On the permission add/edit page, the breadcrumb caption gains another "/编辑权限" or "/添加权限" suffix on every postback. After a few clicks the location text reads like "/编辑权限/编辑权限/…". The caption should show the suffix exactly once, however many postbacks happen. The role and operator edit pages have the same problem.

Right now the page load sets the breadcrumb on every request, postbacks included. It does this by appending to CurrLocation1.InnerText depending on flag. The control probably keeps its text in view state, so each postback starts from the already-suffixed text and adds the suffix again. lblOperation.Text is assigned with plain "=", not appended, so it is fine. The fields below are already filled only on the first load. I'll guard just the append with !Page.IsPostBack and leave the lblOperation assignment and hiding the "continue adding" option running on every request.

Another option is to rebuild the caption from a fixed base each time. That needs the base text, and this page doesn't have it, so appending once is simpler. The role page and both operator pages have the same append and need the same guard. A test should do several postbacks in add mode and in edit mode and check that the suffix appears exactly once.